The ambiance sound handler cannot be set up properly: nothing gives it its emitting object, zoom music fade rate or per-music bookkeeping. Changing ambiance state can also index past the end of the state-name and level-event tables. It should work for every ambiance state.

Today AmbianceSound has no way to receive the GameObject that sound events are posted on, nor its zoomMusicDownRate. The musicStarted and musicNeedRestart flags are never allocated, so Start and TryResumeMusic probably touch unset state. I'll add a constructor that takes the object and the rate and sizes both flag arrays to MUSICS.Length + 1. The extra slot probably covers a "no music" index, but that still needs a look. Callers that build this class must then pass both values.

On a state change, the code looks up STATE_NAMES with the level from STATES_LEVEL. That level is not a state-group index, so it can run past STATE_NAMES. I'll pick the state group instead: index 0 when the new state is below AmbianceSoundType.CLEAR, otherwise 1. The stop/play level events are also indexed by level. So I'll only post them when both the old and new level are below LEVEL_EVENT_PLAY.Length, and skip the switch for states without a level event rather than throw. A test should move through every AmbianceSoundType in turn and check that nothing goes out of range. It should also check that the right group name is set on either side of CLEAR.